Three things are wrong in SyncTunes' small helpers. Port validation accepts 0 and negative numbers but rejects real ports above 9999. The update check gives up entirely if the update file has one non-empty line without an "=". It also only tells users about a new release when the major number goes up, so a 2.5 release goes unannounced to someone on 2.1. The port check should accept exactly the valid port range. The update check should tolerate stray lines, report any newer version, and not leave its web connection and streams open afterwards.

The port helper converts the string with Convert.ToInt32 and returns -1 only when the value is above 9999 or the conversion throws. So 0 passes, and so does a null string, which converts to 0. Negative numbers pass as well. Ports like 10000 or 50000 are rejected even though they are legal. I want the check to be 1 to 65535 inclusive, with everything else giving -1, including the null-as-0 case. A test should pin 0, 1, 65535 and 65536, plus a negative value, null and non-numeric text.

In checkUpdates, every non-empty line is split on '=' and splits[1] is read straight away. A line with no '=' throws, and the outer catch then abandons the whole check. I could wrap each line in its own try. It is simpler to skip the line when the split gives fewer than two parts, the same way empty lines are already skipped. The version test compares only Major. Version already implements CompareTo, so I use that and any higher version counts. That also means 2.1.1 beats 2.1, which is what users expect. One wrinkle: new Version("2.1") and "2.1.0" differ because the build number is unset. So a published "2.1.0" against an AssemblyVersion of "2.1" would compare as newer. Assembly versions usually have four parts, so this probably doesn't come up, but it is worth checking what the update file publishes.

The WebClient, the stream from OpenRead and the StreamReader are never disposed. Using declarations close them when their enclosing block ends, on the success path and when an exception lands in the catch. Using declarations need C# 8, so the project's language version probably needs a look. Tests for the parsing can cover a file with a stray line plus a version line. They should also check that a minor-version bump would trigger the message, ideally by pulling the comparison into something testable without a network.